The player head widget can throw when a player's data has a head URL but no logo entry (stLogoID is null), so the head fails to display. Also, a VIP level change should recolor the name for the new level without disturbing other name handling. Both should work reliably.

When the head is set from data, the portrait check reads data.stLogoID.dwItemID right after confirming headUrl is non-empty. If stLogoID is null, that throws a null reference instead of showing anything. I'll add a null check on stLogoID, so missing logo info falls through to ShowGameHead. That matches what happens when the item ID is not the network portrait ID. For a test, I'd pin down that a non-empty headUrl with a null stLogoID shows the game head without an exception.

UpdateVipLv currently calls UpdateName(head.name) to refresh the name color. I don't want to depend on whatever else UpdateName does, and it still needs a look. So I'll recolor directly instead: guard on nameTxt being non-null, clear nameTxt.Translated, and call UIGlobalMethods.ShowNameColorByVipLevel with head.name, the new head.vipLevel and the IsAI(roleID) flag. SetBorder still runs afterwards as before.